The fluid-analysis Summary tab view model no longer matches the reworked tab base-class constructor, so it fails to build. Both its runtime and designer constructors need updating so the tab still shows a close button and still honours the caller's dirty-tab switching setting.

Both constructors of FluidAnalysisSummaryTabViewModel call the TabItemViewModel base with the older shape: the navigation context, the "SUMMARY" title, a changeTabOnDirty flag in the runtime constructor only, and showCloseButton: true. The base now expects design mode to be stated explicitly and names the close option allowClose. The dirty-tab flag also moves to a named canChangeTabOnDirty parameter. The CBM readings tab is being moved to the same form, so I am following its pattern rather than inventing another.

For the runtime constructor, I pass isDesignMode: false and allowClose: true, and forward the changeTabOnDirty argument unchanged as canChangeTabOnDirty. The designer constructor already uses DesignContext(), so I pass isDesignMode: true and allowClose: true. It never passed a dirty flag before, so I leave canChangeTabOnDirty at the base's default. Its body still branches on base.IsInDesignMode, so it should become true there; that is probably the first thing a test should check. A test should also confirm the tab stays closeable and that the dirty-tab value passed in reaches the base.